Starting the program against an empty data folder does not reliably produce a working database. The first migration already creates things that, judging by the model, belong to later steps: the Buchungen table with its indexes, and a set of register and shareholder columns on Firmenprofile. A later migration likewise creates tables on its own that do not fit its step. A fresh install should build the full schema purely by applying the migrations in order. Afterwards nothing should be pending, exactly one company profile should exist, and the app should not report an outstanding migration.

The initial migration creates Firmenprofile with the columns Geschaeftsfuehrer, Gesellschafter, Registergericht, Registernummer and Sitz, but no Handelsregister column. It also creates a full Buchungen table with its own primary key and three indexes: one on Belegdatum, one on BezahltAm, and a unique one on Nummer. That reads like the migration picked up model state from a later point in time. The most likely reason is that the entities changed and someone edited this file afterwards instead of adding new steps. If a later migration then creates Buchungen or adds those Firmenprofile columns itself, applying everything in order to an empty database fails with a table or column that already exists.

The later migration I am editing alongside this one has the matching problem. Its Up creates Bankumsaetze, Basiszinsen and Termine right next to AddColumn calls on Firmenprofile such as DatevBeraternummer. Those CreateTable blocks go, so that each step only contains what belongs to it.

I considered two other routes. One is to throw away the whole migration history and scaffold a single fresh initial migration. That would break databases that already carry entries in the migrations history table. The other is to make the later steps defensive, for example with "if not exists" SQL. That hides the inconsistency instead of fixing it, and SQLite handles column changes awkwardly in any case. So I am repairing the initial migration in place. Buchungen and its three indexes come out of it. The five register and shareholder columns are replaced by a single Handelsregister column, which is probably the original shape of Firmenprofile. I still need to check that the step which splits Handelsregister into the newer fields really exists, and that some step creates Buchungen. Otherwise the model would have no table at all.

The model snapshot has to stay consistent with the entity configuration, or EF will detect differences and report pending model changes. That is why I am also marking VorgaengerHash in the AuditEintrag configuration as IsRequired. I should compare the snapshot against the remaining configurations once more. Existing databases are an edge case: wherever the old initial migration has already run, it will not run again, so rewriting it does not touch them. But it is unclear whether later migrations on such databases now expect objects they would have created themselves. That needs a look, and ideally a test against an older database file as well.

To test this properly I need a database that is built exactly the way the program does it at startup. For that I am pulling the options setup into Datenbank as Konfiguriere. It takes the file path and an optional password, where null means unencrypted, and the tests can use it without a DI container. The test fixture creates a temporary data folder, runs DatenbankInitialisierung.InitialisierenAsync with netzlaufwerk false, and then clears the SQLite pools before deleting the folder, so the file is not locked.

The test should pin down three things on an empty start. GetPendingMigrationsAsync must return no entries. Firmenprofile must contain exactly one row, which shows that the seeding runs on the migrated schema. And MigrationAusstehendAsync must return false. If any migration step collides, initialisation already throws in the fixture, so the test catches both problems.